The CAM `Update` method, along with several rendering and code-generation routines, declares locals that are computed and never read. They produce compiler warnings and mislead readers into thinking those values feed the calculation. The dead locals should be cleaned out without changing any behaviour.

In `Update`, the method reads `XRound_D`, `XRoundPls_I` and `YRoundPls_I` into `camM`, `camR` and `camS`, then computes `Rc` as a rounded ratio of them. Inside the Fly branch it also pulls `YRoundPls_I` into `Sc` and `KnifeNumber_I` into `knife_num`. As far as the visible lines go, none of these is used afterwards. The calculation that follows depends on `camL` and `camN`, which I keep, and the comment about cac and cas derives them from `camN` and the AngleAc and AngleSyn angles. The property getters look like plain reads, so dropping them should have no side effects, though I should confirm that for each one. I also need to check that nothing later in the Fly branch reads `knife_num` or `Sc` before I delete them.

The same pass applies to the sibling files. They hold an unused `diagram`, `y0`/`hx`, `PLC`, and a dead `diag.TextView` read. There are also two temporaries that can be returned directly. A regression test should pin down the CAM table output for a Fly configuration before and after, and it should match exactly.